In the task editor, typing a single digit into the Rating box and pressing OK can lose the value under Mono, and a typed estimate can be dropped in the same way. Whatever the user typed in the numeric boxes should be saved when OK is pressed.

Right now buttonOK_Click only sets DialogResult to OK and closes the form. The FormClosed handler then reads each NumericUpDown's Value. Under Mono, a single typed edit sometimes never reaches Value. The edit flag is probably not set when the text refresh leaves the text unchanged, so the control never parses what was typed. That leaves Rating, and likely the man-days/hours/minutes, percent, recurrence and cost boxes, holding stale values.

I'd rather not change how FormClosed reads the values or call some Mono-specific validate method. A simpler fix is to put each box's text back just before closing: read Text, clear it, then set the typed string again. The real change of text makes the control parse it. I apply this to every numeric box on the form, not just Rating. The test should open the editor through ProjectMainForm.EditTask, type "7" into the Rating box and "3" into numericManDays, and click OK. It should then check that Rating is 7, ManualEstimate is three days and UseManualEstimate is true.